When the object pool runs out and has to instantiate a new object, that object comes back named like "Dollar(Clone)" and not with the prefab's type name. If it is later returned to the pool, it can't be matched to its type. Freshly created objects should carry the prefab's name so they pool and reuse like the originals.

Right now, in ObjectPool.GetObjectForType, when the pool for a type is empty and onlyPooled is false, the code returns a bare Instantiate of objectPrefabs[i]. Unity adds "(Clone)" to the name, and the existing test even asserts "Dollar(Clone)". I expect PoolObject looks objects up by name to find their prefab slot, so an overflow instance would probably never land back in the "Dollar" pool. The fix is to set the new object's name to prefab.name right after instantiating. That is simpler and sturdier than having PoolObject strip a "(Clone)" suffix.

The test should stop pinning the clone name. It should take an extra Dollar with onlyPooled false, hand it to PoolObject, and then assert that a pooled-only request returns that same instance. The later assertions on pooledObjects[1].Count and on the unknown "Tractor" type still hold as they are.